Nothing checks that clicking on a map finds the right airport or navaid. A map tile stores its items as markers at offsets from the tile centre, scaled by the tile's multiplier. If that conversion to world positions is wrong, for example with the wrong sign, scale or face, a search at a clicked point comes back empty or returns the wrong item, and nobody notices. I want a regression test that pins where a tile's markers land on the cube face. It should also confirm that navaids stop being found when navaids are hidden in the map settings.

The existing tests here cover coordinate mapping for the map view; they stop before item lookup. Tile items go through several steps: `MapTilesManager.MapTile.Process` reads the vector layer, `FillAttribs` applies the `MapControl.MapSettings` filtering, and `SearchItems` takes a world point and a radius and appends matching item ids to a list. The placement rule is that vertex values are offsets from the tile centre in units of 1/`Multiplier` of a face. I will state that rule in the test's comment so the expected numbers can be checked by hand.

I build a single tile directly, because that avoids depending on whatever the tile manager or loader does. It is key (2, 1, 1, 0), meaning face 2, level 1, tile x 1, y 0. It has `U = 0.5`, `V = 0` and `Multiplier = 1000`, so it spans u 0.5..1 and v 0..0.5 and its centre is (0.75, 0.25). The two markers sit at offsets (0, 0) and (250, 0), which should land at face (0.75, 0.25) and (1.0, 0.25). The second one lies exactly on the face edge, which makes it a useful boundary case for the conversion. The attribute table gives id 7 as a towered airport named LSZH and id 9 as a VOR named ZUE. I compute the expected world points with `Geodesy.CubefaceToWorld` on `Ellipsoid.Default` rather than hard-coding vectors, so the test stays correct if the ellipsoid constants change. I pass null for the first two `FillAttribs` arguments because I expect them not to matter for this path, but that still needs a look.

The assertions are that searching at each point with radius 1 returns 7 and then 9, in that order. Then I turn `ShowNavaids` off, call `FillAttribs` again, search at the VOR's point, and expect nothing. That is the filtering case. A radius of 1 should be tight enough that neither search also picks up the other marker, since the two are a quarter of a face apart.